The build breaks where the driver-install flow reads and saves the "remember my choice" setting. XmlHelper's get and set methods for this flag no longer return a bool. The calling code still assigns their results to bool locals. These call sites need to compile again, and the setting should keep loading and saving as before.

In this install path, when Func.RemberMyChoice is empty, the code calls XmlHelper.GetRemberMyChoiceFlag with Func.SettingTablename and Func.databasecfg, and the value comes back through the ref argument. Later, when the user ticks the checkbox, Func.RemberMyChoice is set to "1" and XmlHelper.SetRemberMyChoiceFlag persists it. Both results go into a local named ret, which nothing reads. Since the helper methods return a string now, the bool declarations no longer compile.

I could drop ret entirely, since it is unused. Instead I'll keep the locals and only change their type to string. That keeps the edit minimal and leaves a spot for checking the result later. I don't know what the string carries, possibly an error message or status, so it still needs a look before anything depends on it. Other callers of these XmlHelper methods may have the same mismatch and should be checked. A test should confirm that the flag round-trips: after saving "1", loading fills Func.RemberMyChoice with "1" and the prompt is skipped.